Two model instances deserialized from identical JSON, including unknown fields, do not compare equal because their additional properties are compared by reference. Equality and hash codes should reflect the actual content of the extra data. That way, equal payloads count as equal, including in sets and dictionaries.

Right now Equals treats AdditionalProperties as matching only when the two are the same reference or when AdditionalProperties.Equals(input.AdditionalProperties) is true. For the collection behind it, that probably means reference equality. GetHashCode likewise uses AdditionalProperties.GetHashCode(). So two separately deserialized objects with the same extension fields are never equal. Comparing the dictionary entry by entry would not be enough either, because the values are JTokens and nested objects would still compare by reference. Instead I compare the underlying _jsonExtensionData with JToken.DeepEquals. I hash it with JToken.EqualityComparer, so the hash stays consistent with that comparison. I keep the existing reference short-circuit and null guard around it, and I leave the other members' comparisons untouched.

The same pattern repeats across the other model classes, so each needs the same edit. One of them compares AdditionalProperties only by reference and has a comment saying its hash is a matching reference hash. That comparison and its hash move to the deep form, and the comment goes. I still need to check that _jsonExtensionData is non-null whenever AdditionalProperties is. Tests should check that two objects parsed from the same JSON with extra fields are equal and have equal hash codes. They should also check that a differing nested extra value makes them unequal.